When the conquer shop panel is opened from the monthly tasks' shop tab, its wares can show stale data. Remaining stock, the count of buys left today, and whether a ware's buy button is disabled should be correct as soon as the panel appears, not only after a purchase or a record change. Players otherwise see wrong counts and can try to buy wares that are no longer available.

Right now the service's Start shows ConquerShopPanel and listens for the close event (99001), the item-buy click event, and the server's buy-succeeded message. The shop contents are pushed through FreshShop, which calls mPanel.FreshShopData(GetShopItems()). That refresh seems to run from the buy and record-change paths, so nothing guarantees fresh data at the moment the panel is actually shown. If the panel finishes building its cells after Start has run, or is shown again later, it can display whatever it last had.

I'll make the panel's show event (98004) trigger a refresh. The new handler, OnPanelShow, just calls FreshShop. That way the existing refresh logic stays the single source of truth and the show timing comes from the panel itself, rather than a guessed one-off call in Start. The listener has to be removed in the stop path next to the other RemoveEventListener calls, inside the mPanel null check, so a closed panel doesn't keep a handler. FreshShop already guards on mPanel. A test should open the shop from the tasks panel and check the first cell's stock (5/5) and the buys-left value right away. It should then buy once and confirm the cell reads 4/5, the button is disabled and exploit has been deducted.